Three transactional data-access methods in this layer return true even when they roll the work back because the procedure reported no affected row. Callers cannot tell a rollback from a commit. A rollback should be reported as failure, so that callers stop treating unwritten data as saved.

Each of the three methods runs a procedure inside a transaction and stores ExecuteNonQuery's result in lIntExito. It commits only when that value equals 1 and otherwise rolls back. After the if/else, both branches fall through to the same `return true`. So true only means that nothing threw. The comment in the first method says so directly, and it also notes that pIntRowsAfect stays 0, so that out value gives no clue either. The smallest honest fix is to return false from the rollback branch in all three methods and to update the first method's comment to match.

I'm keeping the `== 1` check as it is. That means a count above 1, and the -1 that SET NOCOUNT ON produces, now surface as false rather than a silent true. Any procedure that uses NOCOUNT will start reporting failure, so its callers probably need a look. Tests should show true on one affected row, and false with a rollback on zero rows and on -1.